Undoing a change to the HEO LOD level dropdown in the inspector does not restore the previous level, because the undo snapshot already contains the new value. When several objects are selected, only one is covered by undo. Undo should return every selected object to its previous LOD level.

Right now the inspector reads ExportLODLevel into an int and shows it in an EditorGUILayout.Popup. It writes the chosen value back to script.ExportLODLevel, and only after that does it call Undo.RecordObject(script, "Set value"). The existing comment admits the problem: because the value is assigned first, the recorded undo state holds the new level, so Ctrl+Z has nothing older to go back to. The call also records only the single script object, so in a multi-object selection the other targets never get snapshots.

I'll move the record call above the assignment so the snapshot captures the old level. I'll also switch to Undo.RecordObjects(targets, ...) so the whole selection is covered, and rewrite the comment to match. The record still runs on every repaint, not only on change. Moving it inside the EndChangeCheck block would be too late, since the assignment already happens before that check. A test should confirm that after picking a new level and undoing, each selected object's ExportLODLevel is back to its previous value.